On a PC whose regional settings use a comma as the decimal separator, such as German, the host sends commands like "M221 S1,05" or "A2,5" to the controller. The firmware expects a point, so it misreads or rejects these values. Fractional values in commands must always be written with a point, whatever the Windows culture. This matters for the probe's maximum move in the G38 touch probe command and for the derived pick-and-place speeds in M631. A printer should behave the same whatever language the operator's Windows uses.

In this file the G38 touch probe command joins the axis letter to NUDMaxMoveWhenProbing.Value.ToString(). The M631 H2 P1 line writes NUDPnPHomeSpeed.Value divided by 2M and by 4M with a plain ToString(). Decimal.ToString() with no argument formats with the current thread culture. Under de-DE a home speed of 5 turns into "A2,5 B1,25", and a fractional max move gives something like "Z2,5". The firmware parses a point, so the comma breaks the value. The comment above the speed line already says fractions are kept on purpose, so these fractional values really reach the wire.

I can make the process culture invariant at startup, or I can format each value explicitly. Setting the culture globally would also change what the user sees in the UI, and it depends on startup order and on code I don't control. So I pass CultureInfo.InvariantCulture at each place where a value can carry a fraction. Another file already formats settings with CultureInfo.InvariantCulture, so I follow that pattern. I add a using for System.Globalization so the calls stay short.

I leave the ToString() calls that format SelectedIndex, pin indices, the extruder address, read cycles, intervals, and the other M631 integer-style fields alone. The first few are plain ints. The NumericUpDown fields are probably configured with zero decimal places. A whole decimal with a scale of zero has no separator in any culture, so "5" stays "5". The C and D home speed fields are the undivided value, so they are probably whole too. Still, I should check the DecimalPlaces of NUDTouchFeedRate and the PnP fields before I decide they never need the invariant form. The same mistake exists in the M221 fudge factor, pulses per nanoliter, nozzle diameter, layer height, and M6 offsets in the other extruder and panel code. Those spots need the same treatment, and one place in the PelvaTro namespace formats M221 too. This file only covers the probe and pick-and-place paths.

One edge case is that a Decimal carries its scale. 10/4M gives 2.5, not 2.50, and the invariant form keeps that exact text. So the only change to the output is the separator, and "A2.5 B1.25 C5 D5" stays the same on an en-US machine. Negative numbers would use an ASCII minus in the invariant culture, which is what the firmware wants anyway.

A test should switch the current thread culture to de-DE, set a fractional value, and assert that the sent command has a point. For example, it can check that the command starts with "M221 S1.05 P". The test restores the culture in a finally block so other tests don't break. It should also feed a temperature reply such as ">RT:T15 195.5 ..." under that culture and check that the reading parses as 195.5. That confirms the incoming path is also independent of culture. Similar tests for the G38 max move and the M631 halved speeds would pin down this file.